The enum member for a company's SWIFT reference number is named only FirmenSWIFT, even though the value it holds is the bank's BIC. Anyone picking a reference type in code can miss that. The member's name should say SWIFT/BIC so its meaning is plain.

In this enum, each member maps to a value of Raldero.Types.Enums.RefNrArten. FirmenSWIFT is bound to RefNrArten.SWIFT. That identifier is what really holds the bank identifier code. The bare "SWIFT" hides this, next to neighbours like FirmenDUNSNummer and FirmenGLNNummer that name their content directly. I am renaming the member to FirmenSWIFT_BIC and keeping its value cast from RefNrArten.SWIFT. The numeric value stays the same, so any stored or persisted data keeps its meaning. I am leaving the underlying RefNrArten.SWIFT name alone, because that enum is probably shared more widely.

A rename breaks every reference to FirmenSWIFT, so I still need to search the project for uses: switch cases, mappings, XAML bindings, and any string-based lookups such as Enum.Parse. The build catches the compiled references but not the string ones. A test should pin down that FirmenSWIFT_BIC still equals (int)RefNrArten.SWIFT.